The activity dungeon test stops short of the parts of a money dungeon run that matter to the player. It sees the win window's +1000 gold. It does not check that the coin count ends on the boss rather than on a big monster. It does not check that the main city's gold goes up once the window closes, or that the times-left count drops after the run. The test should pin these down. The header comment should also say where the VIP counts come from: the login.

The money dungeon part of this test waits for the win window's +30 exp and +1000 gold, clicks returnBtn and waits for pre_ui_main. It never looks at top/moneyCollectNum, so a run that ends on a big monster (5004) would pass the same as one that ends on the boss. The expected count is 700: ten monsters at 10, two at 50 and the boss's 500. Back in the main city, nothing checks rightTop/gold, so I want it to read 2000 after the 508 reward. The server's gold and goods now open gain boxes one after another, and the other tests shut them with the new CloseGainBoxes helper before going on. I call it here too, right after the main-city check, so a leftover box does not cover the daily-system button.

On reopening the prepare window, leftCount should read 2/3. That shows the finished run used up one of the day's times. I check it on the first page, before paging to 精英, because the count I am after is the one for the difficulty just played. The header comment's "VIP counts of 801" becomes "of the login". I am only changing wording there, and the count sources still need a look, so I claim nothing about them. These assertions rely on the server sending its gold after the win. If that arrives late, the FramesUntil on the main window does not wait for it.